When MitaZo cannot create its service communication pipe, the service keeps running instead of failing. It logs the error but the process does not exit with a failure code. A "stop" message has a similar gap: it closes the pipes, but listening and the periodic checks may carry on or retry a closed pipe. The wanted behaviour is that a pipe failure makes the program exit with code 1, and that "stop" ends listening and the periodic checks cleanly. The test harness also needs a way to start MitaZo under a changed environment so these cases can be tested.

Today StartAsync in the test harness builds the ProcessStartInfo, starts MitaZo, begins reading its output, connects to the command pipe and opens the writer, all in one method. A test that wants MitaZo to fail before the pipe exists cannot use it, because ConnectAsync waits for a pipe that never appears. I want to pull the launch into its own public Launch method. It returns the Process and takes an optional "NAME=value" string that is added to the environment. StartAsync then calls it and connects as before. Setting TMPDIR to a folder that does not exist should stop the pipe's socket from being created. A test can then wait for the process to exit, check that the exit code is 1, and check that the log contains "Failed to create service communication pipe".

The service side is what makes that test meaningful. UpdaterService starts the messenger task but never awaits it, so exceptions from Start never reach its catch. Awaiting it after the sweep has started fixes that. MessageBroker.Stop only closes the pipes, so I link a cancellation source to the stopping token and cancel it in Stop. PeriodicCheck's loop also needs to hold on to its own token, so that a later Start cannot revive a loop that has already been stopped.

In the harness I also create the home folder in the layout. HOME points there, and data protection keeps its key ring in it, which the storage test reads. For the stop test I want to assert that "Periodic check stopped" is logged and that "Error in service communication" never appears.